The DatasetParameterContainer for the DP_11_1561_0101_8x1B device model does not build. Several of its partial files each declare the same shared parameter fields. Each member should be declared once, and the names must stay the same so that name-based dependency paths keep resolving.

This partial file of DatasetParameterContainer declares AnalogInput_ActInstance (EDDU32DataObject), AIPA_TargetMode_8 (EDDEnumerated8DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject), each with only a placeholder "The Access DataObject" comment. The other slot files of the same partial class declare AnalogInput_ActInstance and STD_LockingState_1 again. Some also repeat their slot's TargetMode field, and one repeats Tag. C# does not allow a type to declare the same member twice, even across partial files, so the whole class fails to compile.

Renaming the copies is not an option. The parameters name these fields as dependencies as strings, for example "$.Parameters.AnalogInput_ActInstance", and the target mode fields are named the same way, so the field names are a contract. Instead I remove the declarations here and keep exactly one declaration of each field elsewhere in the class.

AIPA_TargetMode_8 is also dropped from another slot 8 file. I still need to check that a single declaration of it survives, because AIPA_OutStatus_8 depends on it by name. The same check applies to Tag and to the TargetMode fields for slots 4 through 7.

A test should confirm that the project compiles. It should also use reflection to check that each of these fields exists exactly once, with its original name and type, so the dependency path strings still bind.